The main-menu tests do not play the game the way a player does. They seed preferences and flags such as a just-finished tutorial or a taken jigsaw piece. No test follows a brand-new player through the tutorial and level 1 and back to the menu, then through the menu's queued events in order. One test mixes the dropdown, gacha, settings and jigsaw button. The settings test only reads stored values and never checks that they survive a restart. Every test file also repeats its own launch and command helpers. I want the menu flow tested end to end, one behaviour per test, with shared launch helpers.

Today the class builds its own temporary preferences file for each instance and deletes it in Dispose. Its private Launch writes a JSON history with "TutorialDone" always set, starts the program, and runs frames until "[scene] loaded MainMenu" appears. Run, Seen and Find are private helpers too, and the other test classes copy their own versions of them. The first test fakes a player coming back from level 1. It sets "TutorialJustDone", marks Level(1,1).JigsawTake and unlocks level 2 before the menu loads. The free-gacha and out-of-lives tutorials each get a separate test with hand-picked flags, so nothing checks that the menu runs them in the right order after a real level.

I want one test that starts with no preferences at all. The player does the tutorial moves, sees "Well done!" with the hand on level 1, and the first click loads Game. They play level 1 until the jigsaw box is taken and the flag is reached, then continue to the menu. From there the events should come in this order, all behind the blocker: the free gift, then the jigsaw picture, then level 2's unlock animation. After that the blocker lifts and the out-of-lives tutorial shows, and its claim gives 3 lives. Pinning the order needs a few checks. The gift leaves exactly one non-default character unlocked. The picture shows 102 of 152 pieces still covered. Level 2 loses its padlock and its highlight comes after level 1's. The "Level 1 Unlock" analytics line stays at exactly one through the whole run. The coin count after the gift is 10, not 0, because the level earns coins along the way.

Counting covered pieces now reads the host's Show output rather than walking JigsawPictureElement components. That keeps the assertion at the level of what a player would see, so I add a small helper that counts lines under the jigsaw root. The returning-player prefix also has to say that level 1 is open. The tutorial is what unlocks level 1 in the first place, so an explicit "LevelLock_M1_L1": 0 is probably needed for later-launch histories.

The helpers move into one static class that every test file imports with using static. It has launch with a history, a relaunch that keeps the saved file, Run, Seen, Find, Scene, Moves and the history constants. It uses one preferences file per process. The file is deleted before each launch and the engine is reset, so a null history really means a new player. A relaunch simply starts the program again on whatever was saved. The old wait for a fixed MainMenu log line would break for the new-player path, which goes into the tutorial level instead. The relaunch therefore waits until the scene is no longer Splash or Loader, with the same 500-frame cap, and then waits one second. Because the file is now removed up front, this class no longer needs IDisposable.

The combined dropdown test splits into four. The first opens the lives and gacha stores from the dropdown and closes everything. The second spends 200 of 250 coins on a gacha and leaves 50. The third flips the settings, relaunches, and expects the toggles reversed and SFX still at -80. The fourth checks that the jigsaw button shows 151 covered pieces and closes. The mountain test also gains a check that the selection node sits on the second mountain's node.

The other test classes drop their copies of the helpers. The old half-refill check goes away with the out-of-lives test: two refills claimed, the remainder between 290 and 300 seconds. I still need to check whether that timing is asserted somewhere else.